Between turns, the ladder is supposed to go back to where it stood at the first touch. It does not. It stays wherever the last turn left it, including after it has fallen. Each new turn should start with the ladder at that first-touch spot, so that earlier turns cannot leave it out of place.

On the first touch, when GotLadderTrans is false, the code stores Ladder.transform in LadderOrigTrans. A Transform is a reference, not a snapshot. Every later read of LadderOrigTrans.position therefore gives the ladder's live position. In ContinueGame, the line meant to reset the ladder just assigns the ladder its own current position, which does nothing. The existing comment there already admits this. Meanwhile the comment at the capture site says ContinueGame should put the ladder back at the saved x and y from the first touch, at z -15.

The fix is to make LadderOrigTrans a Vector3 and copy Ladder.transform.position into it at capture. ContinueGame then assigns that stored value. I could instead capture into a fresh object or keep a Transform and clone it, but a plain value copy is simpler and cannot alias. The reset that sets LadderOrigTrans to null no longer compiles, so it becomes Vector3.zero. That is harmless because GotLadderTrans is cleared in the same place and guards the restore. I also rewrite the ContinueGame comment to say the ladder returns to its first-touch position.

One thing still needs a look. The stored vector keeps the ladder's z at capture time, not -15, so I need to check whether something else sets z or whether LadderInvisTrans is meant for that. A test should move or drop the ladder, call ContinueGame, and check that the ladder ends up at the captured vector.